Saving a product type, such as a room type created from the room-types sheet, writes its ProductTypeType to SdlProductTypes as the enum's name instead of its numeric value. New accommodation types therefore fail to save or save with the wrong type. The stored value should be the number.

SaveProductType calls store with an extra column pair, "ProductTypeType" and pProductType.ProductTypeType.ToString(). On an enum, ToString() yields the member name, for example "Accomodation", not its value. The column is probably numeric, since other code probably reads it back as the enum. So the insert either fails to convert or writes something the loader cannot use. The room-types sheet now marks a new row by setting ProductTypeType to Accomodation instead of setting IsAccommodation, so this path now actually matters.

I want to keep store's string-valued extra column as it is and change only what I pass: cast to int first, then ToString(). Switching to a typed parameter would be the bigger alternative, but it would touch store's signature. I still need to check that the column really holds integers and that the loader maps them back to the enum. A test should save a new accommodation type, reload it, and check that ProductTypeType is still Accomodation. It should also check that the category's SxCategoryStorageArea rows are rewritten under the returned ProductTypeID.